Several test classes each carry their own copies of the same input and assertion helpers: a vector "near" check, a mouse drag, the player avatar lookup, and world-to-screen conversion. The copies have drifted. The line tests drag from one point to another, the touch tests drag by a repeated step, and the egg tests' near check uses a looser default tolerance than the others. Each suite should use one shared set of helpers from the common test base, so fixes and tolerances stay consistent. Every existing test should still check the same behaviour.

The line tests define a private `Near` with a fixed 1e-3 tolerance. They also have their own `Drag(from, to)`, which presses mouse 0 and then sets the mouse to nine lerped points (i from 0 to 8), running one frame after each. It then releases and runs two frames. The touch tests have an equivalent helper with a different shape, `Drag(from, step, n)`, built on their own `Press`, `Release` and `Pt`. The egg suite repeats `Near` and the avatar lookup, and the misc suite repeats `Near`. I want a single version of each in `GameTest`, and I will take the touch-test shapes, since that drag is already step-based and composes from the press and release primitives.

The migration has to keep frame timing exact so the line assertions don't shift. The shared drag presses at `from` and runs one frame, then takes n steps of one frame each, then releases and runs one frame. With n = 8, that gives nine frames with the button held, the same as before. After the release there is only one frame instead of two, so I add a `Run(1)` after each call. The zero-length drag at the avatar becomes a step of `Vector3.zero`. The drag from (-8, 8, 0) to (0, 8, 0) becomes a step of (1, 0, 0) over 8 steps. The avatar lookup moves to the shared `Avatar()`.

The shared `Near` defaults to 1e-3. That matches the line tests, but the egg tests relied on a 0.01 default, so their calls need that tolerance passed explicitly or they will start failing for no real reason. The misc job tests also have private camera and object builders that should move to a shared place. The line tests themselves stay unchanged in what they assert: the altar detects the player inside, player 1's line gets segments, the commander line ends at 13 segments starting near (-16, 14.5, 0), and there are 13 line colliders.